The form that edits an official's licence and role (the one that asks "¿Desea guardar los datos modificados?") still refers to the old names of the licence-target and official-role values. Those values have been renamed and regrouped, so the form no longer builds against them. The form needs to use the current values while keeping its behaviour. The licence combo should still list three groups in the same order. The save checks should still warn when a licence meant for other licences or for officials in practice is paired with a role that does not fit it.

Today, when the user confirms a save, the form runs two consistency checks between the licence's `TipoDirigido` and the official's `Cargo`. The first fires when a `Dirigentes` licence has a role other than `NINGUNO`, or when a `NINGUNO` role sits on a non-`Dirigentes` licence. Its message depends on which side is wrong: with `NINGUNO` it says the licence must belong to OTRAS LICENCIAS. The second fires when an `Oficiales` licence is paired with a role outside the two practice roles, `OFICIAL_PRACTICA_DEP_AGR` and `OFICIAL_PRACTICA_TODOS`, or the reverse. Further down, when the licence is active or missing, the combo is built from three collections: `DesempeñoAdministrativo`, `Oficiales` and `Dirigentes`.

The cause is outside this file. The `TipoDirigido` and `TipoCargoOficial` members were renamed, and the other forms are being moved to names like `Participante`, `Pilotos`, `Otros`, `EMC`, `Copilotos`, `DCarrera`, `SCarrera` and `CDeportivo`. The old identifiers here no longer resolve, so the form has to be pointed at the new members.

I map by meaning, not by spelling. The warning text about "OTRAS LICENCIAS" tells me the old `Dirigentes` bucket is now `Otros`. The role that goes with it is `Ninguno`. The practice-officials licence becomes `OPracticas`, and its two roles become `CronoPracticas` and `CRutaPracticas`. The first combo group, the ordinary officials' licence, becomes `Oficial`. It would be tempting to keep `Oficial` for the practice check just because the old name was `Oficiales`, but the message text says "oficiales en prácticas", so `OPracticas` is the right target. The two practice roles stay an unordered pair, so it does not matter which old name lines up with `CronoPracticas` and which with `CRutaPracticas`. I still want to confirm against the enum definition that these are the only practice roles. If a third exists, the check would wrongly warn about it.

The shape of the logic stays as it is. The conditions rely on `&&` binding tighter than `||`, and I only swap operands, so that grouping is unchanged. The message strings, the branch that picks between the licence-side and role-side message, and the second `MessageBox` with "Aun así, ¿desea guardar los cambios?" all stay the same. The combo keeps its three collections in the same order, so the grouping the user sees does not shift. I also update the comments so they speak of `Otros` and `Ninguno` and match the code.

Other places probably need the same care. The part of the save path not touched here, and the rest of this form, may still use old member names and should be searched. `ELicencia.GetCollectionCombo` may filter on the stored value and not on the name. In that case, whether old database rows map onto the new members depends on the enums' underlying numbers, and that still needs a look.

A test should cover the four combinations for the first check: an `Otros` licence with and without `Ninguno`, and a non-`Otros` licence with and without `Ninguno`. Only the mismatched ones should warn, each with the right message. It should do the same for `OPracticas` against `CronoPracticas` and `CRutaPracticas`. It should also check that the active-licence combo offers the `Oficial`, `OPracticas` and `Otros` groups in that order.